The logger's USB layer breaks in three ordinary situations. A frame that carries a command but no payload is never recognised, so a reply that is just a bare command is lost. If the logger is unplugged before the user clicks a command, the click throws instead of reporting a failure. And when a download ends because the logger answers with the error command, tearing the download down afterwards can fail. Each case should be handled cleanly, and the tests should prove it.

In the parser, `ParseDataSaveToQueue` looks for the header and reads the length only when the queue is longer than `startIndex + 5`. The five header bytes are the two sync bytes, two length bytes and the command. So a zero-length frame such as 5A A5 00 00 05 never passes the check and sits in the queue waiting for a sixth byte that never comes. The bound should be `>=`, because with length zero those five bytes are the whole frame. I'll extend the split-frame test: after the joined frame, a bare five-byte frame must parse on its own, with command 0x05 and empty `Data`.

The command path that builds an empty-payload message calls `_usbManager.WriteData` and returns `Ok` whatever happens. With the device gone, that write throws and the exception reaches the UI. I'll catch it and return `StateInfo.Error`, which callers already compare against. To test it, I'll point `LOGGER_STUB_DEVICE` at a fresh path under the temp directory that doesn't exist, expect `ClearParamsAll` to return `Error`, and reset the variable in a `finally`.

The receive side is the subtle one. `ReceiveLoop` polls the shared `_cancelTask` field, so a loop started earlier reads whatever source is current, and `CancelTaskReceive` cancels and disposes that field but leaves it set. I'll have `RunTaskReceive` capture the token and pass it into `ReceiveLoop`, so each loop keeps its own token. Then I can null the field after disposing it, and a second cancel won't touch a disposed source. The download test should stop calling `SendLoggerDataCompleted` and instead ask for a chunk past the last one. It should wait for a `UsbState.Error` event and then call `DeinitDataDownload`, which cancels once more. That second cancel is the case to pin down.